The ART screens are broken in several ways. A search on the ART search form finds matches but the results list never shows them. Ticking an ART's checkbox to mark it as secondary does nothing. When several ARTs are attached to a report, every record gets the professional of one ART instead of its own. After refreshing an ART, the "Atualizar ART / Baixar em PDF" dialog names and acts on whichever ART was first selected, not the one just refreshed. Searches, selection, attachment and refresh should each act on the correct ART.

Inside the `db.RunInTransaction` block, the loop over `listARTsSec` correctly reads the ART number from index `c`. It reads the professional name, used both as the `criterio` for the `Profissional` lookup and for `nomeProfissional`, from `listARTsSec[posList]`. So every ART attached in one pass gets the professional of a single position, whatever `posList` currently holds. The fix is to index by `c` in both places, so the lookup and the stored name follow the ART being processed. The quote stripping stays as it is.

The click handler compares `v.Id` with `Resource.Id.uilcbartsecundarias`. The tag-to-position logic and the call to `artsAdapter.ChangeARTSecundaria(pos)` look right, so the comparison is probably the problem: the checkbox the adapter inflates presumably has the id `chkArtSecundaria`, and that branch never matches. I'll switch to that id. I still need to check that the row layout really uses it and that no other view in the row shares the handler under the old id.

In the search path, the `ArtQuery` result is computed and then discarded. The comment says results aren't bound to the list, which explains why a search shows nothing. When `atualiza == 0` I'll build a new `ListaARTsAdapter` from `result` and assign it to both `lstARTs.Adapter` and the `artsAdapter` field. The handler and `ChangeARTSecundaria` work through that field, so both must point to the same adapter. After a refresh (`atualiza == 1`) the list is kept unchanged, because rebinding it would throw away the user's current view.

The refresh dialog currently takes `ART`, `COD_INSPETORIA` and `CARTEIRA_PROFISSIONAL` from `artsAdapter.ARTsSecuncadarias().First()`. That is the first selected ART, not the refreshed one, and it throws if nothing is selected. The refresh search is run by the ART's number, so `result.First()` is the record the dialog should describe. I'll use it for the number, the inspectorate code and the PDF arguments. The `result.Count > 0` guard already makes `First()` safe. A code that fails `Convert.ToInt32` still falls back to 0, so the dialog still opens. The else branch for an empty refresh keeps its behaviour.

Tests should search by a field and check that the listed ART numbers match the synced data. They should tick a row's checkbox and check that it toggles. They should attach two ARTs with different professionals to a report and check that each stored irregularity carries its own professional name and carteira. They should also refresh an ART while a different one is selected and check that the dialog names the refreshed ART and that the PDF action uses its carteira.